Several texture fields in the game have misspelled names that no longer match the content assets they hold. `dodod` holds "Opening/dododo", `dokkakn` holds "Uhho/dokkan", and `nyorofaceBasic` breaks the camel-case pattern of its siblings `nyoroFace01` through `nyoroFace06`. These typos make the code harder to search and easy to get wrong when adding new drawing code. The fields should be named after the assets they load. Everything that refers to them should stay consistent, with no change to loading or rendering.

In the content-loading method, each texture is assigned to a field whose name normally matches its asset path. Three assignments break that rule. `dodod` loads "Opening/dododo", `dokkakn` loads "Uhho/dokkan", and `nyorofaceBasic` loads "Nyoro/nyoroFaceBasic" with a lowercase f. The asset paths are correct. Only the field names are off, so I am renaming the fields and leaving the content paths alone.

Because C# resolves these names at compile time, renaming a field means updating its declaration and every read of it together. The declarations live in the partial class file with the other `Texture2D` fields. The Nyoro drawing code reads `nyorofaceBasic` in many places: the basic face draw, the bow sequence, the flicker frames and the fade-in. All of those must move to `nyoroFaceBasic`. Usages of `dododo` and `dokkan` probably exist elsewhere in the drawing code too, and I still need to search for them.

While I'm in these files I'm also fixing two nearby typos of the same kind. `changeEvlseFlg` becomes `changeEvilsFlg` and `nyoroArrorFlg01` becomes `nyoroArrowFlg01`. Every place that sets or reads them needs the same update. There is no behaviour change to test here. The real check is that the project builds with no leftover references to the old names, and that the opening, Uhho and Nyoro scenes still draw the same textures as before.